The int overload of SetQuality, which the settings dropdown calls, hardcodes 2 for high and 1 for low. If the PostProcessingLevel enum's values are reordered or extended, the dropdown will switch on the wrong volume. The int path should follow the enum so both overloads stay consistent.

Right now SetQuality(int) turns the high volume on when quality equals 2 and the low volume on when it equals 1. Any other value leaves both off. Next to it sits SetQuality(PostProcessingLevel), which takes the enum directly. The magic numbers only work while PostProcessingLevel.High happens to be 2 and Low happens to be 1, and nothing in this method ties them together. I'll compare against the casts (int)PostProcessingLevel.High and (int)PostProcessingLevel.Low. That keeps the int entry point, which a UI dropdown callback probably needs, and makes the enum the single source of truth. The doc comment should then describe the parameter as a dropdown index of a PostProcessingLevel rather than listing literal numbers.

This still assumes the dropdown's option order matches the enum's underlying values. That alignment is worth checking in the scene or settings setup. I'm not adding a range check. Values that match neither High nor Low keep turning both volumes off, as before.

A test should pass (int)High, (int)Low and an unrelated value. It should assert only the matching volume is active, and both are inactive for the unrelated value. It should also check the result agrees with the enum overload.